The client serializer sources in Pantheon.Client still import many TorneVik and Pantheon namespaces they probably no longer use. Some of those namespaces may no longer exist. The imports clutter the files, cause warnings and risk build errors. The imports should match what each file actually references, without changing serialization behaviour.

In this file the header imports TorneVik.Client.Services.Contracts.Request, Session, Tournaments.Missions, Matchmaking, NewArtTest, Boards, Drafting and Tournaments. It also keeps Device, Clubs, Inbox, ProtoBuf, System.Collections.Generic and Pantheon.Common. The serializer code around it tends to name types by full namespace, as the companion Serializers partials do. So those eight imports probably serve nothing. Sibling files get the same pruning, and DiskLRUCacheEntry is now created from the global namespace instead of TorneVik.Client.Services. This suggests some of these client namespaces are being dropped, and a stale import would then stop the build. I prefer to remove the unused imports rather than keep empty placeholder namespaces alive just to satisfy them.

The risk is a short type name or an extension method that quietly relies on one of the removed imports. The compiler is the check here. A clean build with no CS0246 or ambiguity errors across all the touched partials, and no new warnings, is the first thing to pin down. A round-trip test over a few keyed types, such as Response envelopes and DiskLRUCacheEntry, should confirm that the bytes are unchanged.